For a General or Professional business type, opening a client invoice preview from the customer account screen should show the right invoice screen. Today it refers to the invoice builder forms by names that no longer match the project's invoice forms. The same calls in the other screens have to agree.

In this handler of CustomerAccountForm, the "General" case sets DashboardForm.DocumentNumber from _addressText and CallerForm to "Client Invoice". The "Professional" case does the same. Each case then shows a form, but only when that form is not already visible. These calls use the default instances InvoiceBuilder and InvoiceProBuilder. The forms the project now relies on for these plans are InvoiceForm2 for General and InvoiceForm for Professional, so I point both the Visible check and the Show call at those names. The pairing matters: General goes to InvoiceForm2 and Professional goes to InvoiceForm. It is easy to swap them by mistake.

I am keeping the existing guard, so a builder that is already visible is not reopened and its state is not reset. Plans other than these two still do nothing. The same rename has to happen in the other places that open these screens. The other handler on this form, the proforma, quotation, online order and delivery note conversions, and the merged delivery-note invoice all use the old names. The staff search has a similar mismatch, where CurrentStaffAccount should become StaffAccountForm. A test should check three things. With BusinessType "General", the right form opens with CallerForm "Client Invoice". With "Professional", the other form opens. A second click while the form is open does nothing.